The camp's mail box, event board and newbie guide are not covered by any test, and the Camp scene the test host builds lacks them. A new user should see three welcome mails. Receiving them should add gold, gems and a bag item and clear them from the server. A full bag should stop receive-all at the equipment mail and leave the input working. The event board should grant today's check once a day and pay an achievement only after it is reached, and only once. The guide should show the party and go on to the stage.

The camp tests already cover chat: they open screens in the Camp scene the host builds, drive them with EngineHost clicks and typing, and run frames until they settle. The mail box, the event board and the newbie guide have nothing like that. The host's scene builder has to gain those screens with the child layout the UI code expects, meaning set_mail with set_list/grid and txt_empty, tab bars, the row children and the Btns/bt_allread button. Otherwise the tests cannot find the paths. I also want mail loading and receiving to go through VMailManager, so a receive updates gold, gems and the bag from the server's reply and then marks an open mail box dirty.

Each test needs a fresh user. PlayerPrefs keeps the guest login between runs, so I clear it with PlayerPrefs.DeleteAll, start as Guest, and wait until the scene settles. I use that in a small helper. A second helper reads a UILabel's text by path, so the assertions check what the player actually sees, such as num_mailCount, txt_msg and txt_empty, and not just manager state.

For the mail box I record gold, gem and bag count first. I expect three mails, the first one showing the localized mail_welcome text. Receiving that row should leave two mails and add 1000 gold. Receive-all should empty the list and add 30 gems and one bag item. Emptying the list is not the same as the server deleting the mails, so I close and reopen the box and check that it loads zero mails. For a full bag I add equipment until the bag holds 100 items. The reward check needs to count bag space for Equip and EquipBox rewards. Receive-all should then stop at the sword, show error_invenFull in the common popup, and leave only EQUIP_SWORD_1 in the list. UICamera.ignoreAllEvents must be false afterward, because a refusal partway through receive-all could otherwise leave input blocked.

For the event board, opening it should claim today's check by itself. I wait until the daily row shows its done stamp, then expect 100 more gold and a daily value of 1. On the achievements tab (index 3) the first mission reads mission_done and has a button, and the second has none. Clicking the button gives 20 gems and sets RewardType to 2, and the button goes away. Some refusals cannot be reached through the UI, so a helper sends the reward request directly and returns the error code, or 0 when granted. With it I check that an achievement not yet reached gets ErrorBadRequest, a repeat gets ErrorAlreadyReceived, and the gem total does not move.

A second daily check on the same day must be refused. After that a fresh Start has to load today as already received, with the value still 1 and gold unchanged. This guards against a reload quietly granting the check again.

The newbie guide test compares the portrait sprite names with the party's resource names and expects 8 progress bars, probably an hp and an mp bar for each of four members. Clicking bt_goStage should run the callback and close the popup. Every test starts its own GameServer.Server in a using block, so no state leaks between tests.